When speech-to-text output is saved to the chosen text file, a failure while writing is not handled in this file. That covers a locked or read-only target, a full disk, or a failing temp-file swap. The exception escapes, the user gets no clear message, and the steps that normally follow the save do not run. Both places in this file that save the transcription should catch such a failure. They should mark the run as unsuccessful, log it, and show the usual error dialog. The surrounding flow should then finish normally, the same way the other speech-to-text paths now behave.

There are two places in this file that save the transcription, and both work the same way. After the optional sentence-break replacements on `result`, they check `selectedTextFile`. If the target already exists, they write to a file from `Path.GetTempFileName()`, delete the target and move the temp file into its place. Otherwise they call `file_write` on the target directly. None of this is guarded. An exception from `file_write`, `File.Delete` or `File.Move` therefore leaves the block, skips the cleanup that follows, and never reaches the user in a readable form. The temp-first order keeps the old file if the temp write fails, but the failure itself is still unhandled.

My plan is to wrap each save block, including its `selectedTextFile` check, in a try/catch. The catch sets `succeed = false`, calls `Global.Log.Error(ex)` and then `ShowCommonErrorDialog(ex.Message)`. That matches the error handling the code already uses elsewhere, and the other speech-to-text files get the same treatment, so the behaviour stays consistent. I'm catching at the save block rather than around the whole method. A wider catch would also swallow the cleanup I want to keep, and the comment I'm adding says as much. I'm leaving the replace sequence itself unchanged.

There are a few edge cases. If the failure happens after `File.Delete` but before `File.Move`, the old target is gone and the temp file stays behind. The catch reports the error, but it does not restore the file or remove the temp. That gap remains and should be documented rather than glossed over. When `selectedTextFile` is empty, the try does nothing. I still need to check that `succeed` is a variable that exists and can be written in both scopes, and that the code after the block actually reads it.

For tests, I want a case where the target path cannot be written, for example a locked or read-only file. That test should check that the error dialog appears, that `succeed` ends up false, and that the cleanup after the save still runs. A second test should confirm that a successful overwrite of an existing target still replaces its contents.